When the featured items display is refreshed more than once, the item and orb icons pile up. Each refresh adds a new set of icons under the slot parents, and the ones from earlier refreshes stay there, so stale or duplicated icons stack in the slots. Each refresh should show only the current featured items and orbs, with nothing left over from earlier refreshes.

SetItemsFromFeatureItems reads the featured items from the battle event multipliers and, through the per-slot helpers, calls ResourceLoader.CreateIcon on entries of _itemsParents and _orbsParents, including the fixed _itemsParents[2] case. The comment at the top even says that each call creates new icons and nothing clears earlier ones. So any second call, for example when the event data updates or the view reopens, leaves the old icons in place under the same parents. I could clear every child of each parent transform. But those parents may hold other children, such as frames or placeholders in the prefab, and destroying those would be wrong. Instead I keep a list of the GameObjects I create myself, fill it at each CreateIcon call site, and at the start of SetItemsFromFeatureItems destroy everything in it and clear it. That touches only icons this component made.

An entry in the list can already be destroyed, for example if its parent went away, so I check each one for null before calling Destroy. Destroy is deferred to the end of the frame, which is fine because the new icons are separate objects. All three creation paths have to register their icon, or one kind would still leak. A test should call the method twice and check that each parent holds only the icons from the latest call, and that a parent's other children survive.